The sales-summary list adapters in this file carry local names that say the wrong thing. The variable that holds the converted item.Amount is named like a misspelled commission value, and it sits next to the real commission variable. In the Type "20" (TOTAL) row branch, the TextView found by lblcart_Date is named as if it were the commission label. The output is correct today, but anyone reading or editing these adapters can easily mix up amount and commission. The names should match what they hold, and the displayed values and row styling must stay exactly the same.

Both GetView methods do the same thing. They build an es-DO CultureInfo and convert item.Amount and item.Commission to doubles. Then they format each value as currency into Amount and Monto. The amount double is called commisiondouble, one "s" short of commissiondouble, which holds the actual commission. That invites a wrong swap during any later edit. In the first adapter, the TOTAL row branch (item.Type == "20") fetches Resource.Id.lblcart_Date into lblcart_commission1 and turns it black along with the service label. The view it names does not match the view it holds.

I will rename the amount double to amountdouble in both adapters, and the date TextView to lblcart_Date1. That matches the lblcart_service1 pattern already next to it. I am keeping this to renames on purpose. I could merge the two adapters' formatting into a shared helper, or reconsider es-DO against the es-ES used in the activities, but either would change structure or behaviour, and that is not the goal. The same cleanup goes on in the activities, where the es-ES CultureInfo field is misnamed arSA and is being renamed to esES, so these renames fit that work.

The renamed variables must replace every use, or the build fails. The format calls and the SetTextColor call are the only other places they appear. For a check, a Type "20" row should still show its service and date labels in black. Amount and Monto should still render the same es-DO currency strings as before.